There is currently no way to change the kind or state of many couples, or of many parent-child ties, in a tree at once. Users who want to fix a batch of couples have to edit them one at a time. For example, they may want to mark as married every couple that has a marriage fact but an unknown status. A bulk relationship tool is wanted, and it needs access to the open tree's couple and child rows.

The data-manager interface in the FTM.Data.NextDB namespace currently exposes managers for persons, master sources, facts, settings and the journal provider. It has nothing for relationships, so no caller can reach a couple or child row through it. The new relationship managers exist as classes: DbRelationshipManager takes the TreeDb, and DbChildRelationshipManager takes both the TreeDb and a relationship manager. A child row needs to hand back its couple through the Relationship property, so the child manager needs a relationship manager to hand out. I am adding DbRelationshipManager and DbChildRelationshipManager as properties on both the interface and the implementing class, and building them in the constructor next to the others.

I create one DbRelationshipManager in a local and pass that same instance to the child manager. Constructing a second instance would be wasteful, and it would mean couples reached through child rows come from a different manager than the exposed one. Both managers take dm.Db rather than dm, like DbMasterSourceManager does, because they only run SQL. Other implementers of the interface, such as test fakes, probably need the two properties too, and that still needs a look. A test should check that the exposed relationship manager is the same object the child manager uses. It should also check that Get returns null for a missing ID.